Some parts of the job-file parsing and barcode report code do needless work. One block copies a node into a local alias before looping over its children. The barcode output path computes a bare file name that nothing ever reads. This clutters the code and triggers unused-variable warnings. The cleanup must leave behaviour and output exactly as they are.

In the stk_sht_info handling, the code assigns node to a local subNode and then loops over subNode.ChildNodes. The alias adds nothing, so I'll iterate node.ChildNodes directly. In the barcode output block, rptName has its extension stripped, and then strName is taken as the part after the last backslash. strName is never used afterward. The output name is built from rptName plus "-BarCode.xml", so dropping strName leaves the "C:\jobs\A1-BarCode.xml" result unchanged. Before deleting it I still want to search the rest of that method to be sure nothing later reads strName.

This is part of a wider dead-code sweep. Other files lose unused TextAndTables instances and pointless null assignments to locals, so I'm only removing things, not changing logic. There's no new behaviour to test. A regression check should confirm the stack-barcode settings still parse from stk_sht_info children, and that the barcode XML is still written beside the job file with the same name.